In the robot brand motion panes, the joint-to-linear speed field accepts three decimal places, but saving keeps only the whole number, so 12.750 comes back as 12. Also, when stored motion settings are invalid, the pane fills in defaults but may still read its controls from a stale entity. Fractional speeds should be kept, and the pane should show the defaults.

In the Motoman global pane, `lobjMotion` is `lobjGlobal.MotionSettings`, or a new `MotionEntity` when that is null. When `IsValid` is false, `LoadPaneDefaultValues` writes the defaults into `lobjGlobal.MotionSettings`, not into `lobjMotion`. The reads that follow work only if the global entity hands back the same instance, and that does not hold when a fresh entity was created. My fix is to read `lobjMotion` again from `lobjGlobal.MotionSettings` right after loading the defaults. That is cleaner than passing the local entity into the defaults loader. In the save path, `(uint)nudJointToLinear.Value` drops the fraction, so I assign the decimal value directly. That probably needs `JointToLinearSpeed` to become a decimal on the shared joint motion data type, which I still need to confirm.

The same two faults appear in the Staubli, Comau, Mitsubishi and Denso panes, and in the per-operation override panes. All of them get the same fix. In the Staubli global pane, the hard cast of `MotionTypeObject` should become `as`, so a setup stored for another brand falls back to a new one. Anything that reads `JointToLinearSpeed` needs checking, especially code that expects a uint. Tests should check two things: that 12.750 survives a save and reload, and that an invalid or missing entity shows the default values.